The signal row controls in the configure-terminals step still take their label-shortening helper from ContainerControl. They should take it from TerminalWithActivatedIoLinkControl instead. This way the signal name and usage labels in every row type get truncated the same way and stay consistent.

Right now this control sets labelSignalName and labelSignalUsage by calling ContainerControl.TextLengthCorrection. It passes the text along with the label, so the helper can fit the text to that label. The tooltips are built separately. For the usage label, the tooltip is either Resource.NotConnected or the built description, and it does not depend on what TextLengthCorrection returns. The helper is probably moving to TerminalWithActivatedIoLinkControl, or is meant to be owned there. So every caller has to point at the new owner. I could add a forwarding method on ContainerControl, but that leaves two places for one job, and I'd rather have a single owner.

The call sites follow the same pattern in the sibling input and output controls and in the variants that take a signalUsage string, so they all change together with identical arguments. The null fallbacks for the signal name and Resource.NotConnected stay untouched. I still need to check whether any other caller of ContainerControl.TextLengthCorrection remains. A test should check that a long name comes out shortened in the label while the tooltip keeps the full text.